The POP/IMAP mail server setup page does not build against the current data model, so the setup panel's /Setup/Pop link cannot open it. The edit form must work with the mail server record as it is now defined. It should ask for the right Office 365 scope for IMAP or POP and mark username and password as required for plain POP sign-in, so administrators can list and edit mail servers again.

The edit form's code-behind is declared as a plain class. If it is meant to join the markup of a Razor component of the same name, it needs to be partial, and PopServePage has the same problem. The form also reads Pop.MailboxProtocol and compares against PopServerAuthType.BasicAuthUser. The record and enum probably no longer have those names: the authorisation check I am writing compares PopEssenceDto.Type and ServerAuthenticationType, and it uses the enum value Office365. I will make both classes partial and switch the form to Pop.Type and PopServerAuthType.POPAuth. I could add alias properties to the record instead, but that would leave two names for one field in the model just to suit one form.

RequiredScope still relies on PopMailStore.HasAzureCredentials. That helper has to exist next to the form and return true for POP3 and IMAP. The form then asks for the IMAP scope only when the protocol is IMAP and the POP scope for POP3. Any other protocol gets an empty scope. The username and password labels show the asterisk only when the auth type is POPAuth, so an Office 365 record does not mark them as required. The test host probably also needs the data managers that the other setup pages inject. A test should go through the setup panel to /Setup/Pop and confirm the server list renders. Another should check that an unknown page type or a non-admin user is refused.